The scene description that tests read lists each shootable's name, health, screen position and touch point. It says nothing about whether the shootable is showing its health bar or exploding. Tests have to reach into objects directly to check those states. The listing should also name whichever of those two parts are currently active on each shootable. Then a single read of the scene shows how a fight is going.

Right now each shootable's entry in the text ends after the "touch" pixel position. The Marks helper already gathers the names of a button's active children, but only the "plain" ones: those with no tk2dTextMesh, no tk2dUIItem and no children of their own. A health bar or an explosion part may well not pass that plainness filter. Also, calling Marks unfiltered on a shootable would pick up whatever other bare parts it has and clutter the output. So I want a way to ask for specific part names and report them only if they are active, whatever they contain.

I'll give Marks an optional params list of names. With no names it behaves exactly as it does today, so the button callers stay the same. With names, it keeps any active child whose name is in the list and ignores the plainness test. The shootable line then appends Marks(s.transform, "healthBar", "exploding"). When neither part is active, Marks returns an empty string, and the line reads as before. Only direct children are looked at, so the parts must sit directly under the shootable's transform. The scene builder probably needs to make an "exploding" blank so the part exists there. A test should check that a biker shot down shows "[healthBar exploding]" or similar in the listing.